In the offline-earnings dialog, the field holding the transparent background colour is named ViewColor, next to ShowColor. The name suggests it is the visible colour, when it is really what the panel fades to on hide. Rename it so its purpose is clear and matches the other dialogs.

Right now UI_OffineDialog keeps two colours. ShowColor is the Image's original colour. ViewColor is that same colour with alpha set to 0. The hide coroutine scales BG_Trans up to 1.3 and then down to zero. At the same time it tweens the Image toward ViewColor with DOColor over 0.25 s, then calls HideUI. So ViewColor is the hidden state, and calling it "view" reads as the opposite. The existing comment has to explain this. A rename to HideColor states the intent directly and pairs naturally with ShowColor.

I'm applying the same rename in UI_House_Level_Up, which has the identical pattern, so both stay consistent. Other panels may share the pattern too and are worth a look. The field is private, so only the assignment in the setup method and the DOColor call use it, and nothing outside the class should break. Behaviour doesn't change. A check only needs to confirm the dialog still fades to transparent and hides after the tween.